The alliance invitation screen, opened with the Invite button in alliance management, never receives the list of lords it may invite. The server's answer to the list request and to its refresh is not handled, so the screen stays empty and the refresh cool-down never starts. It should show only the lords who are in no alliance. Inviting one should take him off the list, and a refresh should leave him off and make the player wait about ten minutes before refreshing again. This job (J083) also needs an end-to-end test beside the other alliance jobs.

Today the client receiver handles alliance news, members and applications, and it forwards each of them to its view through UIManager notifications. Nothing handles the invitation list. Packets 2801 (the list) and 2802 (its refresh) arrive and are dropped. The invite view is left without rows, and it never learns how many seconds remain before a refresh is allowed, so its cool-down label cannot run.

I'll add a protobuf message, InviteListRes, with a repeated users field and an optional time field, where 0 means a refresh is allowed now. A single handler is registered for both packet ids, because both answers have the same shape. If the payload does not deserialize, the handler simply returns. Otherwise it sends RECIEVE_INVITE_LIST with the users and the time, keeping the misspelled name the view command probably already listens for. I could write two separate handlers, but that would duplicate the same code for no gain. Passing the time along unchanged leaves the countdown and the switch between the refresh button and the cool-down button with the view, where it probably already lives.

The steps helper needs adjusting. OpenManage and Kick start by clicking the league button on the main city screen, so a test that leaves a view open breaks the next test. Both should call BackToCity first. BackToCity itself must also close AllianceInviteView, or the new test would leave it stacked.

The test goes in the alliance job tests, under the J083 name. It ensures an alliance exists, opens management and presses Invite. It then waits until "Lone Rider" appears with an invite button, and checks that "Hawk Lord" and "Lord Tester" are absent, since they already belong to an alliance. Tapping invite must remove Lone Rider's row at once. After pressing refresh, the test waits for Btn_CoolDown to appear, then checks that Btn_Refresh is gone and that Lone Rider does not come back. The label must match 00:10:00 or 00:09:5x, which allows a few seconds of slack. The fake server's state must record 30014 under alliance.invited. Finally, Back must return to AllianceManageView. The countdown pattern is deliberately loose because frames pass between the answer and the read.

Edge cases: a refresh answer with time 0 should leave the refresh button visible; that is the view's job, but the receiver has to pass 0 through faithfully. An empty users list must still be sent on, so that a refresh can clear stale rows. I also need to check that the fake server filters out lords who are already invited or already in an alliance. Otherwise the absence checks in the test would pass or fail for the wrong reason.